On the start menu, "continue" plays the black transition and waits, then loads the first level that is still locked. Once every level is unlocked, no scene loads and the player is left on the black screen. In that case the game should take the player to the last level instead.

The coroutine calls PlayBlackScene, waits two seconds, then walks Main.m_levels. It loads the first entry whose UnLock is false, using int.Parse of its ID as the build index. When every entry is unlocked the loop finishes with no load, so the screen stays black. I will add a load after the loop, using the build index one past the last entry's ID. I still need to check how level IDs map to build indices, to be sure that index is really the last level's scene. Because the fallback comes after the loop, the plain break inside it must become yield break. Otherwise the locked-level load would fall through and then also start the fallback load.

This depends on m_levels being current. In Main.Start, level 1 is now unlocked in the file before m_levels is read again, so the levels are already reloaded after that write. If m_levels is empty, Count − 1 indexes −1 and throws, so it probably needs a guard or a look. Tests should cover three cases: a locked level loads its own index exactly once, an all-unlocked list reaches the fallback scene, and level 1 shows as unlocked on a first run.